On non-Windows systems, installing from a requirements file fails when the file path contains a single quote, for example "team's requirements.txt". The path reaches the shell wrapped in single quotes with no escaping, so the command breaks. Any path a user can have on disk should work with the pip-based install.

PathUtil.SanitizeFilePath wraps the path in double quotes on Windows. Otherwise it just puts single quotes around it, so an apostrophe inside the path ends the quoted string early and the shell command breaks. PipCommandExecutor already has a private QuoteForBash helper that does this properly: it closes the quote, adds an escaped quote, and reopens it. It also returns an empty string as-is. That helper is only used for the package/version install lines and the packages array entries. Rather than writing the escaping a second time, I'll move QuoteForBash into PathUtil as a public static. SanitizeFilePath will call it on the non-Windows branch, and the executor will call PathUtil.QuoteForBash at its current call sites. The Windows branch stays as it is.

One edge case is an empty path. After this change it comes out as an empty string instead of ''. That probably matters little for a file path, but callers should get a look. The pip jobs test should use a requirements file whose name contains an apostrophe and check that InstallRequirementsFile succeeds and that the tree and graph are still generated.